The creature trait code for dodging and attack tracking is out of step with the rest of the simulation. Combat code elsewhere now uses one shared vocabulary for attack phases, special-ability ids and trait tiers, plus a new return shape from the arena clamp, but this file still uses the old names and does not build. It also has a declaration that the compiler rejects. The file needs to build again, with dodge and tracking behaving exactly as they do today, because otherwise no creature AI runs at all.

The dodge check in `CreatureTraitRuntime` starts a new sidestep only under several conditions. The creature's Defence must be at least `CreatureStatLevel.Moderate`. The attack phase must be `AttackPhase.Ready`. No enemy skill may be pending, and `PendingAbility` must be `AiAbility.None`. The target must also be within a squared distance of 16. The tracking step runs at most once per tick, and only while the phase is `Windup` or `Strike`. Elsewhere, the enemy skill runtime and the readout and snapshot code already treat `AttackPhase.Steady` as the resting phase, and the skill runtime compares traits against `TraitTier.II`. This file still uses the old names, so it is the one left behind.

I plan to map each old name onto the new one without changing what the check means. `Ready` becomes `Steady`. `Windup` becomes `Preparing`, and `Strike` keeps its name. `AiAbility.None` becomes `SpecialAbilityId.None`. The Defence threshold becomes `TraitTier.II`. I need to confirm that `TraitTier.II` sits at the same place in the order that `Moderate` did, since the comparison is `<`. If it does not, creatures would gain or lose the dodge. The skill runtime's refund check moved from `Training` to `II` in the same way, which suggests this is the intended equivalent, but I still want to check the enum. Renaming the enums or adding aliases for the old names would avoid touching this file. That would leave two vocabularies in use, though, and the rest of the code has already moved to one.

Two smaller fixes are needed in the dodge search. First, `var old = ..., destination = ...` puts two declarations under one `var`, which C# does not allow, so I will give the type `Vector2` explicitly. Second, `ClampToPlayableArea` now returns a value whose members are lowercase `x` and `z`. This is probably a tuple, and the call sites elsewhere still need a look. The comparison still pairs the vector's `Y` with the clamped world `z`. It still rejects a dodge when the summed difference is above .001, instead of letting boundary wrapping pull the creature toward the shared center.

Tests should fix each gate in place. A creature just below tier II never dodges, and one at tier II does. A dodge starts only in the steady phase, not while a skill or special ability is pending, and only with the target within squared distance 16. A destination that the clamp moves is skipped. Tracking fires once per tick and only in the preparing or strike phase.